The Changes endpoint has no way to report currencies. Other entities such as items and families can be asked for what changed since a given date, but currencies cannot. Currencies should be served there too, so that a sync client can fetch them the same way it fetches the other entities.

The currency controller only has instance methods such as GetList and Get(string id). The Changes endpoint probably calls a static Changes(smartApp, SinceDate) on each controller, as the item and family controllers now provide. Items and families filter on DtAlt with ">=" against SinceDate.Date. A currency has no change date to filter on, so I return every currency whatever SinceDate is. I keep the same signature anyway so the endpoint can treat every entity alike. I document this on the method so nobody assumes the date is applied.

If GetList fails, I return an empty list rather than passing the error on, which matches the sibling methods. I cast Data as IEnumerable<Currency> and call ToList, as the supplier method does, rather than casting straight to List<Currency>. That still needs System.Linq and System.Net imported in this file. Tests should check that all currencies come back for any date and that the result is an empty list on failure.